Report paging currently takes its page size from the numeric-report setting, so all reports page by a value meant for numeric reports only. The page count should instead follow the general reporting page size, so that the configured setting for reports actually governs paging. The unused usings in the reporting interface files should also be removed.

Today glGetRptPageCount asks Settings.glGetPageSize for wfEnumPageSize.wfPageSizeNumericReport, whatever report calls it. The comment says every report shares one page size, but the enum member it picks is the numeric-report one. So the configured reporting page size probably has no effect on how many pages a report gets. I want to keep the one shared size and only swap the member to wfPageSizeReporting. A per-report lookup is the other option, but it would touch every caller for no clear gain. The formula stays as it is: (lRecordCount - 1) / nPageSize + 1 when the count is positive, else 0.

While in the file I also want to drop the usings that no longer resolve anything: Bases, CustomControls, Log and Process, and that set plus Files, Multilingual, Security and Signature in the sibling reporting interface files. A build check should confirm none are still needed. A test should pin the page count at 0 for zero records, 1 when the record count equals the page size, and 2 at one record over, with the page size taken from the reporting setting.